The sales screen no longer matches the updated sales and stock routines it calls. Printing the order, splitting the tip/repique into the till detail, and deducting stock at closing now expect extra information, and the stock deduction no longer infers what kind of movement it is. As a result, this screen's finishing flow (delivery, restaurant, comanda and recreation) does not line up with the shared engine. Every order closed here should still print and record the tip as before, and stock should be logged explicitly as a sale leaving stock.

Today this screen calls vendasFuncoes.ImprimePedido() with no arguments in several places. One is right after DeliveryFinalizaPedido. The others are in the module Select after ConcluiBaixa2: for PortariaRecreacao, only when BalcaoimprimirProducao is on, and unconditionally for Restaurante and ControleComanda. The repique path calls EditaRepiqueCaixaDetalha() bare after GravaRepiqueDivididoPorAtendente. The stock step calls FechamentoCaixa.BaixaEstoqueAsync with only the data. In the per-sector loop that data is informacoes, after EditaSetorEstoqueVenda. In the Case Else branch it is the order number. These routines now take more parameters, so the bare calls no longer fit.

For stock, I will pass the movement direction and kind explicitly at both call sites: GwEstoque.OperadorEstoqueEnum.SAIDA and GwEstoque.OperacaoEstoqueEnum.VENDA. Both the per-sector branch and the whole-order branch come from closing a sale, so they must get the same pair. If only one were tagged, the stock history would be inconsistent depending on the setup. I prefer stating the movement at the caller over adding a default in the library. A default would hide, at other callers, whether a movement is a sale, a return or an adjustment.

For ImprimePedido and EditaRepiqueCaixaDetalha, I will pass True at every call. I still need to read the library to confirm what that flag means. I also need to confirm that True gives the behaviour this screen had before, rather than a new side effect. The flag should be uniform across the delivery, restaurant, comanda and recreation prints, because they are the same kind of moment in the flow. The recreation print stays behind its configuration check, and VendaRapida and Delivery still print nothing in that Select.

Other callers of these three routines across the project need the same review, since the signatures are shared. A test should close a counter order against the database and check two things. First, the stock history (gw_historico_estoque) gets an entry recorded as an exit of type sale, in both the per-sector and the whole-order paths. Second, the repique is written to the till detail as before.